When the mediators load, the tile-object view mediator reads the active playfield too early. The loader's remote setup assigns the playfield only after the mediator is registered. As a result, items already on the playfield get no views, and the setup notification reaches an empty view. Views should exist for every starting item.

At registration the mediator reads activePlayfieldItem from PlayfieldProxy.Playfield. It adds every TileObjectItem already on it at once rather than queueing them, then sends PlayfieldSetupTileObjectsBehaviourNotification so visibility starts in its default state. The playfield is probably set later by the loader's remote setup, after registration. So the proxy often returns null at that point, the null check skips the loop, and the setup notification goes out with no views behind it.

I would keep wiring the RepresentationLoaded handler and the behaviourTreesViewComponent delegate in registration. The playfield read, the immediate add loop and the setup notification move into an override of PublishParameters, followed by base.PublishParameters(). That hook is probably called once the mediators load, after the playfield exists. The null check stays in case no playfield is loaded. A test should start the game and check that each tile object on the initial playfield has a view before the setup notification is handled.